The neighbour-counting loop in the togetherness automaton passes its column offset where GetCellReference expects the row offset, and the reverse. A comment explains that the count still comes out right. The naming should match the call, so the code reads correctly and later edits to the neighbourhood don't break silently.

Right now the loop walks dCol outside and dRow inside, over the deltas -1, 0, 1. It skips the centre cell and calls GetCellReference with (dCol, dRow), even though that function takes the row offset first. A comment admits the swap and says it does no harm, because all eight offset pairs are visited either way. That holds for the count: CountOfStateNeighbours still sums every neighbour that matches State. But the code says the opposite of what it does. If someone later makes the neighbourhood asymmetric, or uses the order of the visits, the mislabelling becomes a real bug.

I'll make dRow the outer loop and pass (dRow, dCol) in the order GetCellReference expects. Then the apologetic comment can go. I'm renaming the variables rather than leaving them and swapping the arguments, because the names should match the parameters. Behaviour doesn't change. A test should confirm that each neighbour count is the same as before, including at cells on the lattice edge.